Several menu tests, along with a shared setup helper in the base test class, open the save slots by spelling out the same three steps each time: record the creative-mode purchase, step "sandbox", then step "ok". Each copy has to change whenever that route changes. The tests should say "open the save slots" once and reuse it, with behaviour unchanged.

In the save-slot tests (M6_SaveSlot_WithPurchaseStartsFreeBuildInThatSlot, M6_SaveSlot_WithoutPurchaseLoadsTheStore and the delete-symbol test), each one calls BuyCreativeMode, then Host.Step("sandbox"), then Host.Step("ok") before it touches a slot. The base Game class repeats the same three calls in its helper that seeds slot 0 and steps "save00". This is one idea, "get to the slot screen with the purchase recorded", copied four times. If the menu flow to the slots changes, every copy must be updated by hand.

I'll add a protected static OpenSlots in Game, next to BuyCreativeMode, that runs exactly those three steps, and use it in place of each copy. I'm keeping BuyCreativeMode as it is, because other tests probably need the purchase without the navigation. The order of steps must not change. In particular, the store test clears PurchaseInfos only after the slots are open, so it still checks that a missing purchase at slot-pick time sends the player to the store (level 2). This is a pure refactor, so the existing assertions are the check: loadedLevel, KEY_SAVEGAME, okGroups and deleteSymbols should all still pass unchanged.